The code comments and XML doc summaries are written in a mix of Russian and Vietnamese, including those on IRescueService. Contributors who don't read those languages can't follow them. Every comment should be in plain English, with meaning preserved and no behaviour change.

IRescueService has two doc summaries. One, in Russian, describes CreateAsync as an "аварийный набор": the drivers of the selected categories gathered into one folder. The other, also Russian, says InjectOfflineAsync adds the drivers from a folder to a Windows image. The ToolsViewModel comments are in Vietnamese. The codebase is clearly drifting toward English comments, so I'm translating rather than deleting. The summaries feed IntelliSense for callers and are worth keeping.

I translate for meaning, not word for word. "Rescue kit" matches the interface name and the idea of the kit. I keep the wording close to what the methods actually take: categories, a target folder, an image root and a driver folder. No signatures, types or parameter names change, so nothing else needs updating and there is no runtime behaviour to test. The real check is that the build still succeeds and the XML docs stay well-formed. Other files with non-English comments probably need the same treatment, and I'll sweep for any I haven't covered.